The stock alert view model for production order rows carries using directives it no longer needs, such as the OrderRowsView user controls, ProductionMaterials view models, Deliveries views and a static import of PalletTransactionMovementEvent. They add noise and couple the file to namespaces it never touches. The file should keep only the imports it actually uses.

The file in the ERP.Core.ViewModels.ProductionOrderRowsStockAlert namespace pulls in ERP.Core.UserControls.OrderRowsView, ERP.Core.ViewModels.ProductionMaterials and ERP.Core.ViewModels.Deliveries.Views, plus a using static of ERP.Database.PalletTransactionMovementEvent. Nothing in the class appears to rely on them. They are probably leftovers from earlier edits. Other view models in the same project are getting the same clean-up, so I am treating this as part of that sweep rather than a one-off.

The one real risk is the static import. Members of PalletTransactionMovementEvent could be used unqualified somewhere in the body, so I will check that before dropping it. The namespace imports could also hide a type that resolves through them, so the build is the test: the project has to compile with no new errors and no new ambiguity between same-named types. ERP.Core.ViewModels.OrderRowsView and ERP.Core.ViewModels.OrderRowsViews both stay, because either may be supplying types. Behaviour does not change, so no runtime test is needed.